On the incomes list, clicking a second page quickly or letting the search timer fire while a refresh is still running can leave the list showing one page's number with another page's rows. Each refresh should finish on its own, so page and rows always match.

DoRefresh in the incomes view model opens a MoneyTrackerModelContainer, loads IncomeCategories from the cache and fills the page and rows. It can be started from a page click and from the filter's RetartedAction. Nothing stops two calls from overlapping, so a late refresh can write its page while an earlier one writes its rows, and the shown state ends up mixed. The expenses, contacts, debts and one other view model have the same shape and need the same fix.

I am adding a private readonly lock object per view model and putting the whole using block under lock, so refreshes on one instance run one after another. I am not trying to cancel or drop stale runs, because that would mean reworking RetartedAction, whose behavior I would still need to check. Serializing is the smallest change that stops the interleaving, though a queued refresh still runs after the first one. A test should fire two refreshes at nearly the same time, one for a different page, and assert that the final page number and rows come from the same call.